The job test suite has no coverage for three player journeys. First, taking a photo from the map should write a PNG screenshot and show a share preview that goes away once closed. Second, opening My Band from the map should list the player's band ranked among the other bands, and closing it should clear the screen mask. Third, returning to the map after visiting a scene following a dance should show the rate-us popup once, and dismissing it should clear the recorded visits. Without these tests, regressions in any of these flows go unnoticed.

The suite already boots to the map through GameHarness.BootToMap, closes the invitation with Invitation_Close, clicks named buttons, runs the host loop for fixed durations, and checks what is visible through HostLoop.FindActive. Each new test can be built from those same pieces. That keeps them consistent with the other J-numbered journeys and needs no change to production code. J8, J10 and J19 are the missing numbers, so I am filling them in where they fit.

For the photo, I delete the file at ScreenshotPath on the controller first, so the assertion cannot pass on a stale file from an earlier run. Then I instantiate the common_screenshot_capture prefab from Resources and run for two seconds to give the capture and write time to finish. Checking that the file exists is not enough, so I also check that the first byte is 0x89. That pins down that a real PNG was written. Clicking Share_Closed must succeed, and after another run the preview must be gone.

For My Band, I open the panel from Map_MyBand and collect the text of every UILabel named "Name" under the Ranking object. There should be exactly 11 names, including "My Band" and "Blue Eyes". Getting the count and both names right shows the player's band is ranked among the others and not listed alone. After MyBand_Close, Ranking must be gone and the MainScreenMask collider must be disabled. A mask left enabled would silently block input on the map, so that is the edge I most want covered.

For rate-us, I go to the Role scene and set IsEndFromDance to true, so the visit counts as coming after a show. While still in Role I assert the popup is not showing, because it should only appear back on the map. After Common_Map and waiting for the map, RateusSceneList should contain Role and Gutaus_Close must be clickable. After it closes, the popup should stay hidden, the list should be empty, and IsShowRateus should return false. Those last checks pin the "once" part of the requirement. Setting the flag directly and not playing a full dance keeps the test short, but I should check that the flag is meant to be read on scene exit as I expect.